When faction 1 takes an alien gate in a Team War instance, the gate and the lock left behind glow red, not the yellow its slot should use. The gate and its lock should take the colour that the team's own name gives, so both match the owning team.

Right now GetColor in the gate lock first does a bounds check on playerFaction. It then looks up the team's name in dalvevikGlobalVariables.raceNameList and returns that index when it finds a match. Only after that does it reach the lower-cased name checks ("white" and so on). For the Team War team names, that race lookup takes over and gives a different slot: faction 1 shows Race-Red where it should show Race-Yellow. I plan to drop the race lookup so the colour comes only from the team-name mapping. Reordering raceNameList would be the other route, but that list is shared and probably used elsewhere. The same GetColor is copied in dalvevikAlienGate, and it has to change the same way, or the lock won't match its gate.

The bounds check goes along with it, so a faction outside teamNameList would now index past the end. I still need to check that every caller, including unowned gates, passes a valid index. The world test should check that after faction 1 captures, the gate shows five Race-Yellow and the lock two Race-Yellow. It should also check that a later player in the same instance sees the gate already yellow.